The high/low points test starts the job by constructing SurfaceHighLowPoints and calling DrawHighLowPoints directly, so it never exercises the registered command or its check for surfaces. The test should run the job the way a user does, by typing the command name, so that the command registration and its checks are covered too.

Today Run opens the drawing through Host.Open and then calls DrawHighLowPoints on a fresh SurfaceHighLowPoints, which is what the command does after its check for surfaces. The summary comment says this outright. So the path a user actually takes is untested: the command name AeccDrawSurfaceHighLowPoints, its registration, and its guard. A broken command attribute or surface check would go unnoticed. The other job tests have the same gap, so Host.Open should load the plug-in assembly and gain a Command helper that runs a name through CadHost's command dispatcher as if it were typed at Command:.

Here Run should call Host.Command("AeccDrawSurfaceHighLowPoints"), and the comment should say the job runs through its command. The lines answering prompts stay the same. The guard sees the EG surface, so it should pass and the prompts should follow. Saving to highlow.xml is unchanged. The refusal on a drawing with no surfaces belongs in a separate commands test that asserts the no-TIN-surfaces message.